On the Pocket PC build, the forms (currency, costs, profits, banks, credits and others) get their Russian window caption only at the very end of setup, after controls and the menu are in place. Each form should carry its caption from the start, the same way on every screen.

In CurrencyForm's InitializeComponent, the caption "Валюта" is set near the end. That comes after ClientSize, ControlBox, the Controls.Add calls, Menu and Name, and just before the Load handler is hooked up. The other forms follow the same pattern. My guess is that on the device, laying out the form and attaching the menu while the caption is still empty makes the title bar or task switcher briefly show the wrong caption, or none. I want Text to be one of the first appearance properties, right after BackColor and before ClientSize.

I could set the caption in the constructor or in the Load handlers instead. Keeping it inside InitializeComponent keeps everything in one place. The caption text stays exactly the same. Every form needs the same reordering, including CreditCalculationForm, which mixes base. and this. calls; there I keep this.Text as it is. The designer may move the line again when it regenerates the file, so that needs watching. A test should confirm that each form's Text matches its expected caption right after construction.